The internal property on the base PDF font class that holds a font's underlying PDF font dictionary has a name that says nothing about what it is. Every font type goes through it to read and write /BaseFont, /Widths, /FontDescriptor, /DescendantFonts, /CharProcs and similar entries: TrueType, Type 1, Type 3, PCL and the Type 3 glyph collection. Anyone reading that code has to look up the property to learn that it is the font dictionary. Please give it a name that plainly describes its contents. Font behaviour must not change.

Today the base font class exposes an internal property, ConnectDrive, whose getter and setter simply read and write a private field called wrapper of type PdfCosDictionary. Its doc comment calls it "the internal PDF font wrapper". In practice every font subclass uses it as the font's COS dictionary. The TrueType font reads /FontDescriptor, /DescendantFonts, /Widths and /FirstChar from it, rewrites /BaseFont and /Name when it drops a subset tag, and checks /Subtype for "/TrueType". The Type 3 font fills it with /Name, /Type, /Subtype, /FirstChar, /LastChar, /Widths, /Encoding and /CharProcs. The Type 1 and PCL fonts assign it from CreateFontDictionary or from a dictionary passed to their constructors.

The problem is only the name. Nothing about it suggests a dictionary or a font. Code such as ConnectDrive[PdfNames.FontDescriptor] reads strangely, and a reader has to look up the declaration to see what is being indexed. I want to rename the property to FontDictionary. That matches the role it plays, the constructor parameters already called fontDictionary, and the CreateFontDictionary helpers that produce its value.

I am doing a straight rename, not adding a new property and keeping ConnectDrive as an obsolete alias. The property is internal, so no outside caller depends on the old name, and an alias would just leave two names for one thing. I also considered naming it after the backing field, Wrapper, but that is nearly as vague. I am leaving the field name and the rest of the body alone, so this stays a pure rename. The getter and setter logic does not change.

Some edge cases need thought. In the TrueType constructor, the parameter fontDictionary and the property FontDictionary differ only in case. C# is case-sensitive, so the assignment FontDictionary = fontDictionary still binds correctly. I need to check each class that has a local or parameter with the same spelling to be sure nothing is shadowed. In the copy path that builds a new PdfTrueTypeFont from FontDictionary and then replaces that font's FontDictionary with a freshly generated one, both statements must refer to the property, and they do. Other odd member names nearby, such as SearchDialog, GenerateStore, SortEditor, CloseQueue and DisposeActivity, also have unclear meanings. Renaming them is a separate job and I am not bundling it here.

Beyond this file, every use of the property must move with it: the base class declaration, the Type 3 font and its PdfType3GlyphCollection, the Type 1 font, the PCL font, and probably other places such as writers or resource code that I still need to search for. I should also grep for the old name in comments and strings. The Type 1 constructor has a comment saying LoadFontMetrics reads the descriptor "from ConnectDrive", and that wording should be updated. Any reflection or serialization that looks the property up by name would need the same care, though I expect there is none.

For verification, the build itself is the main check, because any missed reference fails to compile. Existing font tests should pass unchanged. A useful targeted test would load a TrueType font from a dictionary with a subset-tagged /BaseFont, embed it, and assert that the resulting dictionary's /BaseFont and /Name have lost the tag. Another would construct a Type 3 font and check that /FirstChar, /LastChar and /Widths read back through its properties. Tests like these confirm that the renamed property still reaches the same underlying dictionary. They probably need internals visibility to reach the property directly.